The integer entry fields in the debug and level-designer GUI break when a dot is typed: the dot stays in the text, so turning the field into an integer can fail. Integer fields should drop anything that is not a digit, letters and dots alike, so editing never fails.

Both integer field helpers in GuiUtils filter the TextField text with StringUtils.ClearNonNumericInString and then call Int32.Parse on the result. The existing comment only promises that letters are dropped. "Numeric" probably means a float is acceptable, so the decimal point survives the filter, and Int32.Parse then throws on something like "12.5" in the middle of OnGUI. The right filter for an integer is one that keeps only digits. I'll switch both helpers to StringUtils.ClearNonIntegerInString rather than catching the parse error. Catching it would leave the dot sitting in the field, and float fields still need the numeric filter as it is.

StartingResourcesState filters its resource strings before and after the TextField in the same way, so it changes as well. Keeping only digits also drops a minus sign, so negative values can't be typed. An empty field still needs a look, because Int32.Parse would fail on an empty string. A test should check that "1.5" becomes 15, that "a3" becomes 3, and that neither throws.